Three pieces of map and NPC behaviour have no regression tests. A world-map exit that is triggered while the camp menu is open must not leave the map-jump flag set. Placing a map-jump group of two jumps twice in a row must succeed both times and leave exactly two children under the group, with no duplicates or losses. An NPC with no model but with a unique id must still be set up and end up named by that unique id. These paths are easy to break without anyone noticing, so each needs a test that pins its outcome.

I am only adding tests. No production code changes here. Each test targets a path where a regression would probably show up as odd in-game state rather than a crash. The tests sit next to the existing fixtures in this class that build objects with Create and check transforms.

For the world-map exit, the state that matters is static and private: the _isShowing field on UiCampManager and isShowTelop on GuiManager. I set both through reflection with static non-public binding flags rather than driving the real menu, because opening the camp UI in a test would drag in far more than this check needs. The test then builds a MapJump with jumpType WMAP, calls StartAction, and asserts that MapJumpManager.isMapJump is false. I reset both statics in a finally block so a failure cannot leak UI state into other tests.

For the jump group, I need SceneManager's Start to run first, because it creates the list that MapJump registers itself in. So I take the singleton instance and step the engine loop once before placing anything. I build two MapJumpObjectParams with distinct ids and unique ids, BOX collision and unit scale. Then I drain CreateMapJumpObjectCoroutine by calling MoveNext until it finishes, and do that twice. After each pass, the callback must report success and the object found as "MJG_01" must have exactly two children. The second pass is the real edge case: reuse must neither add a second set of children nor lose the first.

For the NPC, I create a GameObject named "9001" with an NPCControl, an NPCCharacter whose model is "None" and whose scale is 1, and NPCObjectParams with id "9001" and uniqueId "npc_01". I pass the params by ref to CharacterCreator.NPCSetup and assert that the result is not null and that the object is renamed to "npc_01". That covers the no-model branch, which probably returns early and could skip the rename if someone reorders it.